Saving writes the save data to disk as it stands, so any game part that keeps its own state, such as the new friend-invitation history, gets no chance to record it first. Every save should include the latest state of all parts, and the invitation history should be readable from the save store.

At the moment the save method returns early when the store is not ready. Otherwise it serialises SavesData to the file at SavePath straight away. Only DCHistory is exposed as a pass-through to SavesData. Anything a controller holds in memory and has not yet pushed into SavesData is lost on save. The invite controller is registered as a game unit on GameController, so it needs a hook to flush into the save. I am adding an InvitationHistory accessor that mirrors DCHistory. Probably a matching field on SavesData needs a look too.

Raising a SaveProgress game event just before writing reuses the unit event plumbing. I prefer that to having the store call each controller, because the store then stays unaware of who listens. I guard with GameController.HasInstance so that saves made during startup or teardown still work. The event goes after the isReady check, so an early return raises nothing. A test should check that a unit's state changed in a SaveProgress handler ends up in the written file.